In multiplayer, digging does not behave consistently across clients. When another player swings at a grave or a wall, every client that sees the swing reports the hit, so a single hit can take off more than one point of health. A grave also opens only on the client that owns it; everyone else keeps seeing a closed grave with its health bar. Each hit should count exactly once, and a dug grave should appear open for every player. Loot should still be rolled only once.

In `GraveHP`'s collision handling, the `target.isMine` check only guards the dig sound. The `TakeDamage1` RPC to `PhotonTargets.All` is sent outside that check, so every client where the swing lands sends it. With several players watching, one hit turns into several. At zero health, `isDead` is set on all clients, but `noOpenGrave`, `OpenGrave` and `HPmonstra` are toggled inside the `photonView.isMine` block, next to the loot roll and `PhotonNetwork.InstantiateSceneObject("Explosion1", ...)`. Non-owners mark the grave dead but never show it open.

I will move the RPC inside the `target.isMine` branch, so only the swinging player's own client reports the hit. I will also move the three visual toggles out of the owner block. Because `TakeDamage1` already runs on every client, each client reaches zero health and can open the grave itself, with no extra RPC. The loot roll and the explosion stay owner-only, because they must happen once. The wall probably has the same pattern in its own health manager, and I still need to check and fix it the same way.

The tests use the player's `PhotonView`. I hand its ownership to `new PhotonPlayer(2, false)` and swing. Health must stay unchanged: 2 for the wall and for a grave with `MaxHealth` 2. Then I return ownership to `PhotonNetwork.player` and give the grave to player 2, so the local client is not its owner. Two swings with skill 4 should leave `OpenGrave` active, and `noOpenGrave` and the health bar inactive. The grave needs a `Sound` prefab, because the local-hit path instantiates one.